The sample-rate converter in StreamFromPipe gives a different amount of output depending on the caller's buffer size. If a Read call fills its buffer between two output samples of one input sample, the next call mishandles that sample. Total output should not depend on how reads are chunked.

Today, when the output buffer fills partway through the outputs of one input sample, the loop sets NotRead so that sample is kept for the next call. On that next call the NotRead branch skips reading, but control still falls through to `if ((DDWVol -= TIn) < 0)`. The kept sample is therefore charged a second input period even though no new input arrived. DDWVol, the time left to the next output sample, drifts, so the resumed sample probably yields the wrong number of outputs. Small reads make this happen often, and large reads rarely.

The fix is to subtract TIn only in the branch where ReadShort actually succeeds. The test then becomes a plain `DDWVol < 0`. I considered adding TIn back before breaking, but moving the subtraction to the point of the read states the rule directly: one period per sample read. The comments on DDWVol and the buffer-full case need updating. The end-of-input break still happens before any subtraction. The resampler test should read 8000→16000 in a loop and check that the total is 4000 both with an 8000-byte buffer and with a 6-byte buffer, which ends reads mid-sample.